A property store kept in a binary store section that has a sibling section after it does not read its values back correctly. Deserializing a section appears to run past the section's own bytes into whatever comes next. Reading a section should only ever see that section's data.

Today the section's Get<T> calls Seek() and deserializes straight from the shared underlying stream. The indexed Get<T> works the same way: it seeks to offsets[index] and deserializes from the section. The serializer has no idea where the section ends. If nothing follows the section, stopping at end of stream hides the problem. Once a sibling is created after it, though, the deserializer probably reads into the sibling's bytes and the property store comes back wrong or fails. The fix I want is to deserialize from a MemoryStream over exactly the section's bytes, via GetBytes() and the this[index] indexer. This bounds the read without trying to tell the serializer a length. I need to add the Util using for SerializerUtil.

The test I plan pins this down. Create a root on a MemoryStream and set a "subject" property through PropertyStore on it. Then add a sibling section with CreateSibling. Finally, reopen the store with a fresh BinaryStore over the same stream and check that "subject" still reads "Hello". The empty-section case still returns default(T), because the Length > 0 check stays in place.